The enrollment info helper only covers applicant address details. Screens that start, resume or finish a consumer deposit, CD or MPO application have nowhere shared to load the current application and its applicants, fetch requested documents and products, create or cancel bundles, list the user's applications, check e-consent, or clear enrollment state when a new application begins. Each caller has to work against the enrollment API on its own, so the current application and its id drift apart. The helper should own this state and these operations. The bundle request models also need their product codes, name, bundle id and flags.

Right now the helper ends with an empty CheckEmployementAddress and has no notion of the application being worked on. There is no shared holder for the application the enrollment service last returned, its applicants, the requested documents or the CD products. The bundle request models are empty and are documented as having no caller that sets a field. Any screen that needs to resume or advance an enrollment has to call the API handlers itself and copy the application id into the application properties by hand. That copying is what lets the id and the stored application get out of step.

I'll add public properties for ApplicationInformation, Applicants, RequestedDocuments and Products. Every path that loads an application, other than document loading, will go through one private setter, which stores the application and writes its ApplicationId into _applicationProperties. That covers the plain current application, the CD current application, one looked up by product code, and an existing one chosen from the list. The alternative the code suggests is to have each method assign both values inline. One setter keeps them from diverging. It returns a Task so callers can await it uniformly, even though it completes synchronously. It dereferences the application without a null check, so I need to look at whether GetCurrentApplication or GetApplicationApplicantsByApplicationId can return null.

Most other operations are thin wrappers over _enrollApiHandler, which hands back a delegate that I invoke and await. CD and MPO document loading first update the enrollment header for that product type with the application id, then share one document routine. That routine takes an explicit application or falls back to the current one. It turns a null result into an empty list and sets IsDocumentTrue when at least one document is requested. The e-consent check falls back to the invest organization id when no application is loaded yet. Listing applications wraps a null response in an empty ObservableCollection. The in-flight bundle check picks the first entry that is a bundle and whose TypeOfApplication equals the bundle name. Reading a product code from a deep link parses the query string with HttpUtility. That throws on a relative link.

Clearing always drops the application and the three held collections, resets ApplicationId to empty and turns off IsContinueEnrollment. Only when asked to prepare for a new application does it also clear ProductCode and ProductCodes and remove cache entries whose key starts with the user id followed by "_Enroll". The application list parses UdbUserId with int.Parse, so a non-numeric id will throw. A few parameters, such as the token on the current-application calls and applicantId when moving to the next page, go unused for now. The next-page move uses the stored application id.

Other pieces must move with this. The helper needs new usings for the enrollment, bundling, document, product and collection namespaces, plus System.Web. A new Constant class supplies the workflow and document-request route names and the ProductCode query key. BundleCreateRequest gets ProductCodes and BundleName, and BundleApplicationRequest gets BundlePublicId, IsSecondApplication and IsSpecialCase. I still need to confirm that the helper already receives _enrollApplicantDocumentApiHandler, _navigationService, _cacheService and _utmCodeService. I also need to confirm that EnrollmentConstants has the CD, branch, organization and bootstrap values used here.

Tests should pin down the following. Every application load leaves ApplicationInformation and _applicationProperties.ApplicationId equal. IsDocumentTrue follows the document count, including for a null response. Clearing without the flag keeps product codes and cache, and clearing with it removes both. The header update happens before the document fetch for MPO and CD. The bundle check matches only bundles with the exact name. The product code comes out of a link's query string.